Two payroll exports have no automated tests: the M29 employer tax-settlement form and the wage-tariff data report built from the May payrolls. Each has filtering and formatting rules that could break without anyone noticing. For M29, people with no SZJA data must be left out, the summary sheet must count the right people, and line 3 column D must be filled. For the tariff report, simplified employment must be skipped, fields must be zero-padded, and the file must be windows-1250 encoded. I want tests that generate each export through its menu entry and check the resulting XML.

The test class already has helpers for driving the form generators end to end. Szemely() builds a basic person with a job relationship. Mezo() registers a form field mapping with an optional type and length. Keszit() runs a menu action with a callback that fills in the dialog, collects status messages and returns the output path. Mezok() reads an abev sheet back as a field-code-to-value map. Earlier tests use these to check validation messages such as "Kötelező mező: email" and "rövidítve". Neither FoForm.MenuNyomtatvanyM29 nor FoForm.MenuNyomtatvanyTarifaAdat is exercised yet, so I am adding one test for each.

For M29, I give the person a SzemelySZJAAdat row with MunkaltatoiElszamolas set and empty child-benefit sharing tax IDs. I also add adatlap values 3-B and 3-D of 500 each. A second person, "Nagy", gets a tax ID but no SZJA data, to show that such a person produces no sheet. I map four fields: the submission type and the headcount on 14M29A (the headcount numeric, length 6), and the tax ID and D3 on 14M29M (D3 numeric, length 15). The dialog probably has exactly one checkbox, so I tick it with Single(). If a second checkbox ever appears, the test fails loudly, which I want.

The M29 assertions pin the sheet order to 14M29A followed by a single 14M29M. They check that the submission type comes out as "H" and that the headcount is "1", not 2, which confirms the person without SZJA data is excluded. They also check that the person sheet carries "8123456789", the tax ID that Szemely() presumably sets. The D3 value must be "500". The comment notes that column D on line 3 goes with a column B amount; I assert only the D value I mapped and keep the rule in the comment. The last status message must contain "A nyomtatvány elkészült".

For the tariff report I set the current month to 5, because the report is built from May payrolls. I set the company KSH number and town, and make the job full-time with FEOR 2511. I add one current May SZAMFEJT as Alkalmazott2, with birth date, an entry date in 2012, university education, a 300000 wage, 168 hours and 21 working days. A second current May payroll row uses EgyszerusitettFoglalkoztats6 and must be dropped. Asserting a single adatsor covers that. The dialog's first textbox takes the settlement code "17244".

The tariff assertions read the file as code page 1250 and require the encoding declaration to be windows-1250. This matters because the Hungarian town name "Pécs" has to come through unchanged, and I check that it does. Szakagazat must be "8411", which is probably cut out of the KSH number. The row values V04 "8005", V06 "0205", V13 "90", V15 "37" and V17 "0300000" fix the current formatting. V17 shows the wage zero-padded to seven digits. I am not sure how V04 and V13 are derived, so I record them as observed output, not as documented rules. Both borito flags, Teljes and TeljesSzellemi, must be "1" for a full-time, white-collar (FEOR 2511) employee.

The test file needs no further changes. The test needs Encoding.GetEncoding(1250), which may require the code-pages provider to be registered on the test runtime. I should check whether the project already does that before relying on it. I also need the using directives for File, Encoding, XDocument and LINQ; they are probably already present because of the earlier tests, but I should confirm.